The XML/SOAP string setters for DetectDate, FulfillDate and DamageRepair on the damage response item parse incoming text as a date only. Any time of day sent in the payload is lost. The same happens in several other SDTs. These setters should read the full datetime, so deserialized values match what was sent and stay consistent with the getter.

Right now the string-typed setters for DetectDate, FulfillDate and DamageRepair assign the result of DateTimeUtil.CToD2(value) to their backing fields. Their getters emit the value through GxDatetimeString, so the XML/SOAP view writes a datetime. The setters read it back through a date-only parser, which drops the time part, so a value does not survive a serialize/deserialize round trip. I am switching each setter to DateTimeUtil.CToT2 so parsing matches the datetime representation. I am not touching the typed DateTime properties. These setters still skip SetDirty, and I leave that as it is.

The same CToD2-on-a-datetime pattern appears in many other SDTs, for example Siifecha, RegDate, the PDE sync timestamps and the log and notification timestamps. Those need the same fix, along with the nearby comments that name CToD2. The "no date" convention relies on a nil or empty element coming back as MinValue. That is probably true of CToT2, but I still need to confirm it. A test should check three things: a datetime with a non-zero time round-trips intact, a nil element still reads back as null, and deserializing does not mark the field dirty.